The Android custom map renderer has accumulated small messes. The route-drawing method is misspelled as "DrawRout", and a comment refers to it by that name. Marker-building code uses throwaway names like markerOpt1 and marker1. OnMapReady builds a polyline options object, sets a color on it, and then never uses it. OnElementChanged declares an old-map variable that nothing reads. None of this changes behavior, but it makes the renderer harder to read and to trust. I want it tidied so names say what they mean and dead code is gone, with the rendered route and markers exactly as they are today.

Right now OnMapReady stores the GoogleMap in _map, completes _mapReady, and then builds a PolylineOptions that only gets InvokeColor(0x66FF0000) called on it. That object is a local and goes out of scope unused, so nothing ever draws it. OnElementChanged casts e.OldElement to CustomMap into oldMap and never reads the result. When there is a new element, it captures _formsMap and _routeCoordinates, calls Control.GetMapAsync(this), and then calls DrawRout. The property-change handler also calls DrawRout when RouteCoordinates changes.

The core problem is naming. "DrawRout" is a typo for "DrawRoute", and the comment above the GetMapAsync call repeats the typo. Inside the pin loop, markerOpt1 and marker1 suggest there were once several numbered markers, but there is only one per iteration. Naming them markerOptions and marker matches what they hold. I'm renaming rather than restructuring because the method's behavior is fine. It clears the previous polyline and markers, waits for the map, adds one marker per pin with the pin_location icon, calls ShowInfoWindow, and fits the camera. None of that should change.

Removing the unused PolylineOptions is safe because it is never passed to AddPolyline or stored. The actual route line is probably built inside DrawRoute and held in _polylineFinal. Dropping oldMap is also safe because the cast has no side effects. DrawRoute is private, so the rename only touches the two call sites and the comment here. I should still search the project for any other reference to "DrawRout" in case something uses it by name.

The same cleanup pass fits other Android files. In the scan renderer, ExecuteScanCommand's parameter becomes scannedData. In Twitter sharing, image1 becomes imageData. Those are pure renames too. No dedicated test is needed. The build passing is the main check, plus a manual look to confirm the route, pins, info windows, and camera fit still appear after a RouteCoordinates change.